When a reply's length prefix is negative or claims more bytes than the receive buffer holds, `parsingRestResult` throws instead of returning something usable. An over-long or negative length should give back an empty string. The doc comment should describe that behavior instead of saying it throws.

Right now `parsingRestResult` returns "" for a zero-length reply. Otherwise it reads a 4-byte little-endian length with `BitConverter.ToInt32` at `_index` and advances past it. It then hands that length straight to `Encoding.UTF8.GetString`. If the prefix is negative, or larger than what remains in `_recv_buf` after `_index`, `GetString` throws and the caller gets an exception. I want to bail out with "" in that case, matching the existing zero-length early return, rather than wrap the call in a try/catch. The check is `_length < 0 || _length > _recv_buf.Length - _index`, written as a subtraction so it can't overflow the way `_index + _length` could for a huge prefix.

The bound uses the buffer's length, not `_recv_len`. A prefix that fits the buffer but exceeds the bytes actually received would still decode stale bytes. That probably deserves a separate look. So does the short-reply case: a buffer too small for the 4-byte read still throws in `ToInt32`. That is why the updated doc comment drops the claim about short replies rather than promising an empty string for them. Tests should cover the documented 5-byte case, a negative prefix, a prefix one byte past the remaining buffer returning "", and a prefix exactly equal to the remaining bytes still decoding.